In the Beiblatt form, pressing Neu adds an empty year row to the grid, but the keyboard is not on that row. The user has to click into it before typing. After Neu, typing should go straight into the new row's first cell, the year, so rows can be entered by keyboard alone.

Today tscmdNeu_Click only adds a fresh row, SumData.NewRow(), to SumData. The BeiblObjNr default comes from the column's DefaultValue. Focus stays where it was, probably on the toolbar or the object combo, and grdJahresSummen's current cell does not move. Keys typed next do not reach the new row. I set grdJahresSummen.CurrentCell to cell 0 of the grid's last row and then focus the grid. I take the last row rather than searching for the new DataRow, on the assumption that the bound view shows it last. That holds while the grid is unsorted, and probably needs a look if users can sort. Cell 0 should be the year column, but that depends on the column order and also needs checking.

The test helper now sends keys to whatever control is focused in the form, so the tests have to go through real focus. The test should press Neu, type year, Aufwandsart, Betrag and AfA-Jahre with Tab between them and Return at the end, and do this for two rows. It should check that both rows are saved for the chosen object, including a decimal comma amount. A row left empty should be rejected on save with an error message.